In the employee group administration form, the group lists behave badly when no valid employee is selected. Before an employee is picked, or after the selected one no longer exists, the lists should simply stay empty. The employee selector can also be changed while there are unsaved group edits, which risks losing them. A small image attribute object also leaks on every greyscale conversion.

The method that fills the active and inactive group list boxes looks up the employee in Program.AufgabenApi.Mitarbeiterliste by the USERNAME matching ausgewählterMitarbeiter. It then loops over all Arbeitsgruppen, and in that loop it probably uses `mit` (likely through First or a similar call). If nothing matches, because no employee is chosen yet or the chosen one has been removed, the lookup comes back empty and the rest of the method misbehaves. The simplest fix is to return early when `mit` has no elements. That leaves both lists empty, which is the state we want, and it avoids scattering null checks through the loop. I should check that the caller clears the list boxes before calling, otherwise old entries would stay.

When a group is dragged between the lists, the handlers set UserWurdeVerändert and enable btnSpeichern, but cbMitarbeiter stays usable. The user could then switch employees in the middle of an edit. I disable cbMitarbeiter in both drop handlers. It probably has to be enabled again after saving or discarding, and that code still needs a look. The greyscale helper disposes `g` but not the ImageAttributes `ia`, so I dispose that as well. A test should confirm that an unknown or empty username gives two empty lists with no exception, and that the selector is disabled after a drop.